Several constraint test classes each declare their own private copy of two small helpers: one that builds the XML for a reference field, and one that looks up a node by path and casts it to a field. The copies are identical, but the lookup goes by two names, `Field` in some classes and `At` in others. In the trunking tests, `Field enable = Field(...)` reads badly. I want one shared definition of each, under a single name, used by every class. The tests should behave exactly as they do now, and new tests should not need to copy boilerplate.

In this trunking test class, a private static `Ref(name, set, value)` returns `<Field Name="..." Type="Ref" Set="...">value</Field>`. A private static `Field(codeplug, path)` returns `(Field)codeplug.Find(path)`. The zones and scan-list classes have the same pair under the same names. At least two other classes carry the same `Ref`, but call the lookup `At`. All the bodies are identical. So the duplication is pure copy-and-paste, and the only real difference between classes is what the lookup is called.

I'll settle on `At` for the shared lookup. Several classes already use it, so there is precedent. It also avoids the awkward case where a method shares its name with the `Field` type it returns, as in `Field enable = Field(...)` and `(RefField)Field(codeplug, ...)`. A shared static method named `Field` would probably also collide with the type wherever it is brought in alongside the domain namespace. That is a second reason not to promote the other name. `Ref` keeps its name, since every copy already agrees on it.

Both helpers should live wherever `Load`, `Set` and `F` come from, so that the test classes reach them without qualification. I still need to check exactly how those are imported. The shared `Ref` must produce exactly the same string as the private copies: same attribute order, same quoting, and the value rendered through interpolation. The `Set` and `Load` callers build codeplugs from that XML and would fail on any drift.

In this class, every `Field(codeplug, path)` call becomes `At(codeplug, path)`, and both private helpers go away. The call sites that cast the result further, such as `(DecimalField)`, `(RefField)` and `(IntegerField)`, keep working, because `At` still returns `Field` and the downcast is unchanged. Calls that use `codeplug.Find` directly stay as they are, because they want a record rather than a field. An example is the `Assert.Same` check against `{Fne}[1]/ASTRO25FNETalkgroup[0]`. The local `Error` helper, the `FneSets` array and the class's other private builders are specific to this class and stay put.

The same edits apply to the zones and scan-list classes, which switch their `Field(...)` calls to `At(...)`. Classes that already use `At` just delete their private `At` and `Ref`. Other local helpers such as `Limited`, `Rec`, `AssertDecides`, `Codes` and `EmergencyWide` are specific to their classes, so they remain. The other affected test files probably need the same treatment, so I should search the test project for any remaining private definitions of either helper. A leftover private copy would quietly shadow the shared one, and we'd drift again.

There is no behaviour to add, so the existing tests are the check. The suite should compile without ambiguity errors and pass with the same results as before. The reference-heavy tests are the ones most worth watching, since any difference in the shared `Ref` markup would show up there first. Those are the system change that clears talkgroup references, location-on-PTT with a data profile, and the scan-list designated-member checks. The field-cast tests confirm that `At` behaves exactly like the old `Field`, including the failsoft Tx `DecimalField` and the RFSS `IntegerField` read.